The WPF host can set an object's center and its rotation only as two separate messages. It cannot ask the 3D view for the current center and rotation of a set of objects. It also has no way to rotate an object about an arbitrary point. A "rotate about a point" tool on the host needs all three. It must read where objects are and how they face, get the turned place and heading for a given center and angle, and then send both values back together. Without this the host cannot offer the tool.

The message class already has handlers for a center change and a rotation change, each keyed by object id. A host that moves and turns an object in one user action therefore sends two messages. Between them the object sits in a half-updated state. I want one update message that carries ids, centers and rotations aligned by index. It should follow the same rules as the single handlers. Mismatched lengths or a missing entity list give false. Entities that are not TransformEntity are skipped. Each one gets RefreshCenter and then RefreshRotation. I write the accumulation as the refresh call first and then `&& isOk`, so a failure on one object does not stop the refreshes for the rest.

For the query, the payload is simply the id array. I filter with OfType<TransformEntity> and reply with ids, centers and rotations in the same three-array shape the Unity side already uses when it sends. The host then parses both directions the same way. Because of the filter, the reply can be shorter than the request, so the ids must travel with the values. Anything that is not a string array gets null, which the host reads as nothing found. The update path checks whether the entity lookup returns null, but this path calls OfType directly on it. Whether EntityManager.Get can return null for an array still needs a look.

For rotating about a point, CalcTranform.CalcCenterAndRotation already does the math from a CenteredRotationObject plus a current center and rotation. I considered applying the result directly inside the handler. I am not doing that: the host owns the state. So the handler only computes and replies with objId, center and rotation. The host stores that and sends it back through the combined update. A malformed payload, or an id that is not a TransformEntity, returns false.

While reading CalcTranform, I see that the comment on the signs[0] subtraction is wrong. It says only the component on the rotation axis is removed and that the subtraction cancels. In fact, for mode 0, signs[0] keeps X and Z, the components across the axis. That is what makes the point turn about the rotation center and not about the origin. I'll correct the comment so nobody "simplifies" the subtraction away.

The test should pin the math down concretely. Take a marker at (3,0,1), rotate it 90 degrees in mode 0 about (1,0,1), and expect the id back, center X 1 and Z -1, and rotation Y 90. Every entity reads the simulator settings when it is built. So sending those settings belongs in the shared ViewerScene.Start setup, not in one stage test. I'll move it there and drop the usings that the stage test no longer needs.